In the ClubStaff_Slide staff info panel, the remaining-XP-to-next-boost value lives in a local with the meaningless name `num`, which makes the level-up display code hard to follow. Rename it to say what it holds. How the panel displays and behaves must not change.

In this method, the float `num` holds `personnelData.manager_level.next.xp - personnelData.manager_level.xp`. That is the XP still needed for the next boost. It is used once, when the "[xp]" placeholder in the localized "Staff/StaffBooster/XP Left For Next Boost" string is replaced. With a generic name, a reader has to trace the subtraction to learn what it means, and it is easy to confuse with the nearby `currentXPLabel` math, which uses `current.xp` instead. I'll call it `xpLeft`, which matches the localization key's wording.

This is a pure rename. The type, the expression and the string concatenation with " <sprite=13>" stay exactly the same, so the label text is identical. The variable is local and only referenced within a few lines, so nothing else in the file or elsewhere needs updating. A test, if any, would only need to confirm that `remainingXpLabel.text` is unchanged for a given manager level.